The report viewer control's code is hard to read and maintain. The collapsed-panel button is called `btnButton`, which says nothing about its role. The caption control's runtime name is the unclear "uk2" instead of matching its field. Several casts and assignments do nothing. A local flag called `isEmptyRow` is misleading, because it only checks that the parent element is a Row. I want these names to describe what they mean and the noise removed, so the next person can follow the code. Behaviour, layout and what the user sees must stay exactly the same.

The control has a left panel, `pnlCtrl`, that holds the query content, a pop title bar with `btnPopHide`, and a button docked at the bottom. That button is declared, created and configured as `btnButton`, and its text is "查询条件". The expand/collapse handler sets its height to 0 when the panel is 260 wide. When the panel shrinks to 32, the handler stretches the button to `pnlCtrl.Height - btnPopHide.Height`. That makes it the vertical "query conditions" tab you click to bring the panel back. I am renaming it `btnCondition` everywhere it appears: the field, the constructor call, the `Controls.Add`, the designer block including its `Name` string, and the two height assignments. I also need to check whether any event wiring, `.resx` entry or other reference uses the old identifier or the old `Name` string, because a missed one would stop the build or break a lookup by name.

The `PaneCaption` field is already called `paneCaption`, but its `Name` property is set to "uk2". I will set it to "paneCaption" so the designer name and the field agree. Code that finds controls by `Name` would see this as a real change, so I still need to search for "uk2" before I rely on that.

Three casts look redundant. The first is `(ReportMetadata)` around `ReportMetadata2.MetadataLookup.GetMetadata(ReportID)`. The second is `(IDisposable)` around `writer` in the finally block. The third is `(string)` on `metadata.QueryText`. They only go away cleanly if `GetMetadata` already returns `ReportMetadata`, the writer's type exposes a public `Dispose`, and `QueryText` is typed as string. That is probably true, but I need to confirm each type. If `GetMetadata` returns a base type, removing its cast would not compile rather than silently change behaviour, so the compiler will catch a mistake there. The disposal call is the subtle one. If the writer only implements `IDisposable.Dispose` explicitly, the plain call won't compile, and I would keep the cast.

In the RDL post-processing that blanks out ERROR nodes, the flag `isEmptyRow` only tests whether the parent node's name is "Row", ignoring case. It says nothing about emptiness, so `isInRow` is the honest name. The condition stays the conjunction of being an ERROR node, having a Row parent and having a TableCell grandparent, and the node's `InnerText` is still cleared only when all three hold.

In the query path, `result` is already initialised to `DialogResult.None` when it is declared. The code resets it to the same value again just before `ShowDialog` overwrites it, so that reset has no effect and can go. Inside the worker, `Matrix data;` followed by the assignment from `da.QueryMatrix(queryText, parameters)` can become a single initialised declaration. Nothing reads `data` before that assignment, so the meaning is the same.

A test does not need to pin down anything new, because behaviour must not change. It should cover the things that would break if a reference were missed. Collapsing the panel should still make the condition button fill the height below the pop title, and expanding it should bring the height back to 0 and show `btnQuery`. A report whose RDL has an ERROR element in a Row inside a TableCell should still render that cell blank. Setting a `ReportID` should still load the metadata name and initialise the view.